The INI helper misbehaves in two cases. Listing the keys of a section that does not exist should return an empty list, not a stray made-up entry. Merging into a target INI file that does not exist yet should not fail: the target should count as empty and then be written. Both matter because callers use these calls on fresh or partly filled configuration files.

The section/key listing calls GetPrivateProfileStringByByteArray with a null key and a default of "default". When the section or file is missing, the API copies that default into the buffer and returns its length, not 0. The code then drops the last counted char and splits, so a missing section probably yields a bogus entry like "defaul" instead of nothing. Passing an empty default makes the API return 0, and the existing handling for a return of 0 gives an empty list. That is simpler than checking for the literal default text afterwards, which would also misfire on a real key named that way.

In the merge, strA_GetIniContent(str_Target_ini, eTarget) runs even when the target is a path with no file behind it, and that probably throws. I'll pass null to dttb_Create_iniTable when eTarget is FilePath and the file is missing. I still need to confirm that dttb_Create_iniTable turns null into an empty table, and that the later write creates missing parent directories. Tests should assert an empty key list for an unknown section, and that merging into a path under a new directory produces the merged content.